A Revit wall type's list of walls that use it shows a wall twice. This happens when the type already lists the wall as one of its users and the wall is then merged into the type as well. Each wall should appear once in the type's tags and GUIDs. Otherwise the lists overstate the type's walls, and exporting changes back to Revit writes duplicate lines.

Today, when an IfcElement is merged into a type element, its globalID goes into usedByGuid without any check. Its Tag also goes into usedByTag, unless the tag is empty or "$". A Revit wall type already names its walls among its users, so a wall that is also merged in gets added a second time. The duplicate then carries through to everything that walks those lists, such as the Revit keynote export. The fix is to skip adding when usedByGuid already holds that GUID. I guard both lists on the GUID because the GUID is the reliable identity; tags can be empty or "$". Probably the same wall could carry a tag that differs from the one recorded earlier. In that case the first entry wins, which seems right.

The type test should now pin usedByTag to exactly "397201" and "397202" in order, with usedByGuid holding two entries. It no longer just checks that the list contains one tag. The export-to-Revit test should expect exactly two lines, one for each of the type's walls.